When the rank-up screen is shown more than once, numbers that did not go up can stay in the highlight colour from an earlier rank-up. Unchanged values should always show in the label's original text colour, so that only values that actually increased stand out.

The rank-up display reads the "default" colour from Level_Now.color each time it fills in the before and after values. It then sets Level_Now, and probably the other "now" labels, to either that colour or _up_param_color, depending on whether the value went up. After one rank-up, Level_Now keeps the highlight colour. On the next display, the code reads that highlight back as the default, so a value that did not change is still painted as "up". The colour read from the label is not its true starting colour once the label has been shown.

I will capture the colour once, the first time the screen is shown, in a nullable Color field, and reuse it after that. A serialized default colour would also work, but it would need editor wiring and could drift from the label's real style. Caching keeps whatever the prefab sets. A test should show two rank-ups in a row, where the second leaves level unchanged, and check that Level_Now comes back in its original colour.